Giant trigger zones do nothing when the character walks into them, because the component only holds inspector settings. The configured action should fire when the character enters the zone, both on the zone's own object and on the giant. It should fire only the first time when "once" is set, so scripted giant events actually happen.

Right now GiantTrigger is a plain settings holder. It exposes action, once, returnTime and other inspector fields, but has no behaviour, so nothing reads them when the player crosses the zone. I want it to react in OnTriggerEnter, filtered on the collider named "Character". GiantHidder gets the same kind of name check, so the two stay consistent. I'll send action by name with the trigger itself as the argument, first to the zone's own object and then to GiantManager.manager. That way receivers can read returnTime and the other fields. DontRequireReceiver matters here, because not every object will implement every action, and a missing method must not raise an error.

For once, I keep a private sent flag. Entry is skipped only when once and sent are both true, so non-once zones fire on every entry. The manager send is guarded with a null check on GiantManager.manager, so a scene without a giant still works. A test should enter the zone twice with once set and expect one message. It should also check that a non-character collider triggers nothing.